On the company configuration form, the button captioned "&Modificar", which loads the selected company for editing, is named as if it were a delete button. Its click handler carries the same misleading name. Likewise, the small button that clears the database path box has a handler named as if it selected a local database. Anyone reading the form code or writing tests against it is misled about what these controls do. The control and handler names should match what each button actually does. The behaviour, layout and captions must not change, and the existing form test must keep passing.

Right now the company groupbox has a button field called btnEliminar. It shows the "&Modificar" caption and the modificar resource image, and it sits at 395,109 with TabIndex 59. Its click handler, btnEliminar_Click, does nothing except call ModificarEmpresa. There is nothing about deleting anywhere in that path. Separately, btnLimpiar is wired to btnLocal_Click. The summary comment on that handler says it only clears the box, and an empty box on save keeps the stored database path. Its body sets txtBaseDeDatos.Text to empty. In both cases the name says one thing and the code does another.

The cause is just naming drift. The edit button and the clear button were probably repurposed at some point without being renamed. I considered one alternative: keep the old field names and change only the handler names. That would leave the designer field lying about itself, and the Controls.Add, the property block and the Name string would still say "btnEliminar". The runtime Name property matters to anything that looks controls up by name. So I'll rename the field, its construction, its property block and its Name string together, and make the whole designer section say btnModificar. For the clear button the field is already btnLimpiar, so only the handler needs renaming to btnLimpiar_Click. I'll leave its summary comment as it is, because that comment already describes the behaviour correctly.

Nothing about behaviour should change. Every property of the renamed button except Name keeps its current value: Image, ImageAlign, Location, Size, TabIndex, Text, TextImageRelation and UseVisualStyleBackColor. The button is still added to gbxConfigEmpresa in the same place in the Controls.Add sequence. The handler bodies stay the same: one still calls ModificarEmpresa, and the other still empties txtBaseDeDatos. The only thing a user could notice is the control's Name string. That only matters to something that reads it, and I'd want to search the project for the literal "btnEliminar" before assuming nothing does.

The edge cases are about references I might miss. Event wiring in the designer must point at the new method names, or the build breaks. That failure is loud, which is good. Reflection is the quiet risk, because any string-based lookup of the old names would only fail at runtime. The tests call handlers by name through Dialogos.Llamar. One test currently invokes "btnEliminar_Click" after selecting the first grid row, then checks that txtTelefonoRemitente and txtPathCertificado were filled in. That string has to become "btnModificar_Click". Otherwise the test fails at runtime even though the build compiles. I should also grep for "btnLocal_Click" in tests or other forms. If the form has a .resx with entries keyed by control name, those probably need a look too, though this button's image comes from Properties.Resources and not from the form resources.

The other thing to check is designer round-tripping. Visual Studio regenerates InitializeComponent from the field names. As long as the field declaration, the construction, the property block and the Controls.Add all agree on btnModificar, the designer should open cleanly and keep the names.

For testing, I'll update the existing scenario to call btnModificar_Click. It already pins the real contract: after a row is selected, invoking the edit handler loads that company's phone number and certificate path into the edit boxes. It would also help to assert that the clear handler, called by its new name, empties txtBaseDeDatos. That locks in the rename and the documented clearing behaviour together.